The game tests cover vehicles and helicopters but nothing about elevators, capture-the-flag or contested boarding, and a test cannot start a run with game modules set, such as a CTF or team game with bots. I want these flows to work and be pinned by tests. A lift should rise while the player stands on its trigger, carry the player up, hold, and come back down. A CTF flag should be taken, dropped, retaken and captured, and a capture should wait until the team's own flag has returned. Nobody should be able to board a vehicle that an enemy holds.

The test helper Start takes only a map string. It builds a GameRun, starts it with the start-map argument and runs 30 frames. Every test so far runs in the default mode. CTF and team play with bots are chosen through modules, so these scenarios cannot be set up at all. I am widening Start to take trailing params strings and read them as name/value pairs for run.SetModule before the run starts. That keeps every existing call site unchanged and avoids a separate overload for each mode. The loop condition i + 1 < module.Length quietly ignores a dangling odd entry. For a test helper that is acceptable.

For elevators I want the full cycle pinned. The player spawns on the BigElevator's trigger. After 90 frames the lift should be up and no longer working. Its platform height should equal GetElevatorUpLevel(), and the player should stand about one unit above that level. I read the platform height from the model frame's CombinedTransformationMatrix.m3.y through a small Platform helper, because that is what the player actually rides on. After another 300 frames, ten seconds if the run steps at 30 frames a second, the lift should report down. After 90 more frames the platform should be back at 0. The PersonalElevator with Elevator="3" should rise to 14, and the player should end up above 13.5. That checks that the fourth set uses its own level and not a shared one.

CTF needs a map with two team spawns and two flag stands. The player joins team one. Walking into the enemy flag by real input is the honest test of pickup, but frame counts are fragile. So HoldUntil presses a control, steps frames until a condition holds or a cap is reached, releases the control and returns the condition. A broken build then fails cleanly instead of hanging. The first test takes the enemy flag and checks it becomes the current weapon. It drops the flag with DropFlag while still walking forward, so the flag is loose and not at home. It retakes the flag, then walks back to its own stand and expects team one's score to be 1. It also expects the flag home with no owner and the "Venom Flag Captured!" message.

The second CTF test covers the edge case I care most about: reaching the stand while the team's own flag is away must not score. I mark our flag not at home and place it away from its stand, as if an enemy dropped it. Then I teleport the player onto the enemy flag and onto our stand. The score must stay 0 while the player keeps the flag. The own flag should return on its own about twenty-five seconds after it was lost. I check just before and just after that boundary. Once it is back, the held capture should complete with team one at 1, team two at 0 and the player at 5 points. The test also expects the "Viper Flag Returned!" message and the enemy flag home again.

For boarding, a bot on the other team is put in the truck directly through Server_BoardPawn, since bots do not board on their own. After two frames the player's boarding must be refused even though the driver's seat is open and in reach.

The game-side behaviour behind all this probably needs work outside the tests: elevator trigger and timing, flag pickup, drop, return and capture rules, and the enemy-aboard check in Server_BoardPawn. That code still needs a look to confirm what is already there.